The enrollment screen leaks GDI memory: each reset or bad reading puts three fresh 600×400 bitmaps into the picture boxes without releasing the old ones, and each capture does the same with its image. Repeated enrollments slowly use up GDI resources. Also, when a capture finally fails, the error message with its code does not stay on screen; the user cannot see why it failed. I want old images released when they are replaced, and the final error message and code to remain visible.

Today the screen replaces picImage1, picImage2 and picImage3 with new Bitmap(600, 400) in two places: the reset block, and the "Leitura ruim" branch, which blanks all three at once. It never disposes the image it replaces. In the capture loop it assigns cama.getImagem(hfir) straight to pics[i].Image. Bitmaps hold GDI handles, so this leaks on every pass. Before each assignment I dispose the current image, using a null-conditional call because the boxes may start empty.

The capture image needs more care. getImagem probably returns the bitmap stored in the camera layer's template buffer, which also keeps that image. If the picture box holds that same object, then the next time I dispose the box's image I would also dispose the buffer's copy. So the box gets its own copy, new Bitmap(...), and disposes only that copy. This fits the camera-layer change: a reused buffer slot now takes whatever image it is given, even null, and no longer keeps the old one. Whether getImagem can ever return null there still needs a look, since the copy constructor would throw on null.

The error path currently calls setTexto(TextoMensagem, textoDigital.Erro, 0, resultado) and then limparTela(). The reset probably rewrites the on-screen texts, so the error and its code get overwritten straight away. Calling limparTela first and setting the message afterwards keeps the error visible. A test should run captures that fail until the retries run out, for example with the sensor closed, and check that the message keeps the error code. Repeated resets and bad readings should also run without leaking handles or raising ObjectDisposedException.